Once the bundled Git has been extracted, the app writes the shell script and stops there. The Git LFS filters are never set up globally, so users who clone or work with LFS-tracked repositories, from the app or from the shell, can end up with pointer files instead of real content. The filters should be set up as part of the same one-time post-extraction step. If the set-up fails, for example because git-lfs is missing, extraction and the shell script must still work normally, and the failure should only be logged as a warning.

Right now GitExtractionVisualHelper keeps one AsyncSubject per instance. It starts the portable Git extraction if needed, and when that subject completes it calls shellSetupHelper.WriteScriptIfNeeded. Completion is the only hook. It fires whether extraction had already happened or just finished, and it never fires if extraction errors. That makes it the right place for any other one-time setup that depends on having a working Git. LFS filter registration is such a step, and nothing here performs it today, which is why the filters are missing.

I will inject an IGitClient through the importing constructor, check it with Ensure.ArgumentNotNull like the other dependencies, and call SetUpGlobalGitLfsFilters in the same completion callback, after the script is written. The call returns an observable. I will subscribe with an empty OnNext and an error handler that writes "Could not set up the Git LFS filters" as a warning. A machine without git-lfs is a normal case, not a failure of extraction. Letting that error escape the callback would surface it as unhandled, or make EnsureExtracted look broken to callers who only care about Git itself. I also don't want to chain the LFS step into the returned subject, because then callers would have to wait on it or could fail because of it. That would change what EnsureExtracted means. Fire-and-forget with logging keeps the existing contract. Because it sits in the completion callback, it also inherits the existing rule that nothing happens when extraction errors.

The new constructor parameter breaks every place that builds this class by hand. The extraction test needs a fake IGitClient whose SetUpGlobalGitLfsFilters returns Observable.Empty, so the test still passes without touching global Git config. A useful test would pin down that the filter set-up is invoked after a successful extraction, that it is not invoked when extraction errors, and that an erroring filter observable does not make EnsureExtracted fail.